The Firebird update calls swallow database errors, so a failed statement such as dropping a missing table gives callers no clear sign that it failed. Both ExecuteUpdate and ExecuteUpdateDB should return -1 when Firebird rejects the statement. The transactional path should also roll back on any error, not only Firebird ones, and commands should not be left undisposed.

Today the FbException handlers in ExecuteUpdate and ExecuteUpdateDB have empty bodies. The error is swallowed and execution moves on through the finally block, so a caller can't tell a rejected statement from one that ran. Returning -1 from those handlers fits the usual row-count convention and leaves the normal return untouched. In the transactional method, only FbException triggers tran.Rollback() before being wrapped in an ApplicationException. Any other exception escapes with the transaction still open. I'll add a general catch that rolls back and rethrows with a bare throw, so the stack is kept and the Firebird wrapping stays as it is. The comment there needs updating to match.

The update method also builds an FbCommand up front and then builds another after it adds "EXECUTE " to "PROCEDURE" text. The first one is never disposed, so I'll drop it and update the comment that describes the replacement. The method whose catch returns 0 never releases Fbcmd, so I'll add a finally that disposes it and sets it to null. A test should call both update methods with "DROP TABLE NO_SUCH_TABLE", expect -1 from each, and then close the connection.